Three date helpers give wrong results. `ToProcessingFormat` prints the hour without zero-padding and does not convert local times to UTC, even though the string ends in "Z". `ToTimestamp` ignores the value it is called on and always returns the current time. `GetTodayTomorrowOrDate` gets "today", "tomorrow" and upcoming dates wrong across a year boundary. All three should reflect the actual date passed in.

`ToProcessingFormat` uses the pattern "yyyy-MM-ddTH:mm:ss.fffZ". With "H", early hours come out as a single digit, which breaks the fixed-width ISO layout. The value is also printed as-is even though the literal "Z" claims UTC. I'll switch to "HH" and call `ToUniversalTime()` first. `ToTimestamp` subtracts the epoch from `DateTime.UtcNow` instead of from `dateTime`, so every call returns "now". It should use `dateTime.ToUniversalTime()`. One catch: `ToUniversalTime` treats `Unspecified` kind as local. Callers that pass UTC values with unspecified kind will shift, and the call sites probably need a look.

`GetTodayTomorrowOrDate` compares `DayOfYear`. On Dec 31 versus Jan 1 of the next year that gives a difference of about -364, so "завтра" is missed. Dates in other years also collide on the same day-of-year. I'll compute the whole-day difference between `dateTime.Date` and `DateTimeOffset.Now.Date` and branch on 0, 1 and at least 2. Past days still fall through to an empty string. The comment needs updating to say calendar date instead of DayOfYear.

Tests should cover:
- a single-digit hour formatted as "05";
- a local time converted to UTC;
- a timestamp for a fixed date;
- "tomorrow" across the New Year;
- the same day-of-year in a different year.